Loading a save corrupts part of the restored state. Shelter-opened flags are appended to whatever the player already holds, so entries duplicate and the indices no longer match. Object inventories lose their saved time of day and come back as midnight. Both need to restore exactly what was saved.

When PlayerStatic copies data back into the player, it adds each saved shelter flag onto player.sheltersOpened without emptying the list first. Loading into a player that already has entries therefore duplicates them, and a lookup by index reads the wrong flag. The fix is to clear the list before the loop, so the saved flags replace the held ones and keep their positions. I am keeping the same list object rather than assigning a new one, because other code probably holds a reference to it. That still needs a look.

In ObjectsStatic, timeLast is written with ToShortDateString. This drops the time of day, so any timer based on timeLast parses back as midnight. Switching to ToString keeps both date and time. This depends on the save and the later parse using the same culture, and I should check where timeLast is parsed.

A test should load twice into one player and check that the shelter list length matches the saved data. A second test should check that a non-midnight timeLast keeps its time of day after a save and reload.